The Diagram shape-defaults "center" fluent builder is generic over the shape and connection model types. The settings object it fills is not. The builder should hold and accept a settings object typed to the same TShapeModel and TConnectionModel, like the other Diagram shape sub-builders being aligned. This keeps the whole fluent chain consistently typed.

Right now DiagramShapeDefaultsCenterSettingsBuilder<TShapeModel, TConnectionModel> keeps a readonly container of the non-generic DiagramShapeDefaultsCenterSettings and takes that type in its constructor. The builder carries both model type parameters, with class constraints, but they never reach the object it writes to. That breaks from the pattern being applied across the Diagram shape settings builders. Center, content padding, relative padding and the connector fill, stroke, hover and defaults builders are all moving to generic settings classes. I am introducing DiagramShapeDefaultsCenterSettings<TShapeModel, TConnectionModel> with nullable X and Y, and a Serialize method that writes "x" and "y" only when they have values.

The fix is to retype the field and the constructor parameter to the generic settings class. The rest of the builder keeps writing to the same container. Whatever creates this builder, probably the shape-defaults settings or its builder, has to pass the generic instance, so those call sites need a look. The old non-generic settings class should probably go so there are no duplicate definitions. A test should pin down two things: setting only X serializes just "x", and chained calls all write to the one shared container.